The demo player no longer compiles, and the playlist popup's handler is among the files that fail. Inside our namespace, the bare name `System` now resolves to `Tizen.TV.System` rather than the .NET one. The popup's button-click check and key-type cases also refer to enum members that do not exist. The project should build again, with the popup behaving as intended: Back or Menu closes it, and Up or Down keeps it open.

The popup's `OnDemoTimer` override declares its argument as `System.EventArgs`. Because the code sits in `Tizen.TV.App.DemoPlayer`, name lookup walks outward through the enclosing namespaces and finds `Tizen.TV.System` before the global `System`, so the type cannot be resolved. The same problem appears in the other `OnDemoTimer` override and in the many `catch (System.Exception …)` blocks across the project. Spelling the name as `global::System` is the narrowest fix and does not depend on using directives. Renaming or aliasing `Tizen.TV.System` is not something I can do from here, and the override signatures have to match the base class in any case. A related ambiguity over `Config` elsewhere gets an explicit alias.

In the key handler, the cases use `ENDEMO_KEY_BACK`, `ENDEMO_KEY_UP` and so on, but `ENDEMO_KEY_TYPE` declares its members with a `DEMO_KEY_` prefix. A menu member does not exist at all, so I need to add `DEMO_KEY_MENU` to the enum. I should still check whether `DemoUtil.GetKeyType` ever maps a key name to it; if it doesn't, Menu won't close the popup even after the build succeeds. The button-click comparison also names `EventTypeClicked`, which should be `PopupBase.EventTypes.ButtonClicked`. Beyond a clean build, a test should confirm three things: Back and Menu call `Destroy`, Up and Down restart `DEMO_TIMER_PLAYLIST_POPUP`, and a click on button index 0 still follows its existing branch.